The server class in KckZuzel keeps its NLog logger in a private field named with a single letter, `l`. It is used all over the listener and client-handler code, and at a glance it reads like the digit 1 or a loop index. That makes the logging calls harder to scan and review. The field should have a descriptive name so its purpose is plain wherever it appears. Logging behaviour must not change: the same "Server" logger, the same levels, and the same message texts and arguments.

The server holds one private NLog field, `l`, assigned from `LogManager.GetLogger("Server")`. Every diagnostic in the class goes through it. The constructor logs the port it started on. The accept loop logs each connecting endpoint and warns when the listener throws a `SocketException`. The per-client handler logs disconnects when `ReadLine` returns null, every incoming command, parsed angle and color updates, parse failures for "A " and "C " commands, unknown commands, and the two catch blocks for socket errors and general handler failures. That comes to a dozen call sites, and each one starts with a bare `l.`, which in many fonts looks like `1.` or `I.`. Nothing is broken. The need is purely readability, since the name says nothing about what the field is.

I'm renaming the field to `logger`. Another option would be to follow the `m_` prefix that `m_listener` uses and call it something like `m_logger`. But other members such as `BikeGenerator` and the events carry no prefix, so the class has no single convention to copy. `logger` is the plain, common name for an NLog instance, and it reads naturally in calls like `logger.Warn(...)`. I'm also leaving the field's kind and initialization alone. It stays a private, non-static instance field created from the same "Server" name, so no configuration rules keyed on that name are affected.

The rename has to reach every reference in the class: the constructor, the accept loop, its `SocketException` catch, and all branches of the client handler, including both catch blocks at the end. Because the field is private, no other file can reference it, so the change stays inside this class. I keep every format string and argument list exactly as it is. That includes the `"Client {1} disconnected: {0}"` and `"Client {1} handler failed: {0}"` messages, whose placeholders are intentionally out of order relative to the arguments. Reordering them is tempting, but it would change output, and this is meant to be a pure rename.

One edge case is shadowing. A lambda or local named `logger` inside one of these methods would silently capture a different value. The only lambdas in play are the two `Invoke` callbacks that call `BikeUpdated`, and they use no logger. The locals I can see are `client`, `cd`, `line`, `angle`, the color components and the exception variables, so nothing collides. The catch variable `e` stays as is.

Since behaviour is unchanged, a test only needs to confirm that nothing changed. The project should compile with no leftover `l.` references. A quick manual run, or a test with an in-memory NLog target, should show the same "Started server on port", "Client connected from", "Command ... from ..." and parse-warning lines at the same levels as before. It should also show them still coming from the logger named "Server".